The RC state picker renders nothing usable. The states arrive, but there is no field to choose one, so a tool's revision state cannot be changed from the editor. It should work like our other selects. It is labelled with the translated "state" column title unless the caller asks for no label. It shows each state as a chip in that state's colours and is bound to the current value and its setter. It honours the variant and clearable options and shows a loading bar under it while the states load. Changing a tool's state with a reason depends on this.

The binder class that receives the state list and the loading flag only keeps `items` and `isLoadingItems` in its constructor. It never turns them into a fragment for a given value and setter. The holder of a node array has the same gap: it stores `nodes` but has no way to emit them into a `RenderTreeBuilder`. The upstream code binds rather than maps because the binder returns an adaptive fragment. So the adaptive pipeline reaches the binder, and the select never exists.

First I give the node-array holder its own `Invoke`. It renders each child in turn and returns the next free sequence number. Each fragment starts where the previous one ended, the same way the table cell fragment chains attribute and child-content numbers. I considered inlining the children into the select's own frame instead. That would duplicate the numbering logic, and I still need the holder twice: once for the option list inside the select, and once to place the select and the loading region side by side.

In the binder's `Invoke` I layer the attribute fragments in order: margin and label (the label depends on `noLabel`), value, value-changed with the setter, then the variant only when `variant` is set, then clearable. When the caller gives no clearable option it defaults to false. Each state becomes a select item whose value is `Some(item.Id)`, with a chip for the item as its content. An empty item list should still give a valid empty select. The loading region follows the select with `isLoadingItems`. The items are already resolved at this point, so the result can be `AValModule.constant`. The variant is an option, so I must test it against null instead of assuming it is present.

A component test against the real server should pin this down. It seeds a couple of states and a tool that is already a draft, opens the RC state editor, picks another state with a reason, and checks that the change is saved and the new state shows. The other pieces in the dialog and history table probably need their missing bodies too, and that still needs a look.